When every horizontal bar group in a GroupedScrollViewer has zero items, the group header adorner computes each segment width as 0/0 and gets NaN. That NaN then corrupts the running offset and the label placement. Empty groups should simply render as zero-width segments.

The adorner's render path sums GetItemsCount over HorizontalBarGroupDescriptions into totalItems. It then sets each segmentWidth to that group's count divided by totalItems, times the usable width, which is the control width less the 18-unit margin on each side. When every group is empty, totalItems is 0.0 and each count is 0, so the division gives NaN. The NaN goes into offset, which is the running right edge used to place each label, so every later position is NaN as well. The existing comment even notes that widths become NaN in this case.

I'm guarding the division inline. If totalItems is greater than zero I keep the proportional formula, and otherwise the segment width is 0.0. That keeps offset finite and keeps the loop structure unchanged. I could return early instead, but that would skip drawing the labels entirely, and a zero-width layout is the smaller behavioural change. I'll update the comment to match. A test should adorn a viewer whose groups are all empty and check that offset and the label positions stay finite. It should also check that the 30-of-120 example still gives a width of 91.